When I drag the garage orbit camera downward, it stops far too early: the lower vertical bound gets only a fraction of the extra overshoot that every other bound gets. I want it to overshoot as far as the others before easing back. The context-menu "jump" action should also start its coroutine correctly.

While dragging, the camera clamps y to initY - yMinLimit / 2 on the low side but initY + yMaxLimit * 2 on the high side. The x clamp uses * 2 on both sides. The comment describes the drag range as wider than the spring-back range, for example -20..20 with limits of 10. So the division is a typo. It makes the downward drag limit narrower than the spring-back range itself, which is the asymmetry users feel. The fix is to multiply yMinLimit by 2, matching the other three bounds. I am not rethinking the scheme. A test should drag down past the limit and check that y stops at initY - 2*yMinLimit and then eases back.

Jump calls StartCoroutine("JumpRight") with no argument. I'm passing 0f explicitly. JumpRight probably takes a float parameter, and the string overload does not fill in defaults. I still need to check its signature and its other callers.